The value enums for CICS statistics fields such as DHD_TEMPLATE_INSTALL_AGENT sit inside the file that holds their attribute class and decoding logic, with no codes visible on the members. Each enum should stand alone with its code mapping readable on its members, keeping the public names.

Today this file opens with the public enum DhdTemplateInstallAgent: NOT_DEFINED first, then GRPLIST through XMEOUT, none carrying an attribute. Its doc comment says value() returns NOT_DEFINED for a nonzero code no member declares. The internal DhdTemplateInstallAgentAttr class follows it in the same namespace. I want to take the enum declaration out of here and give it its own file. That file should follow the SorInstallAgent pattern, where each member carries its attribute with its code and NOT_DEFINED comes last with the -16 sentinel. I'll do the same for the sibling D2R, D2G and DHD value types.

The namespace and member names must stay the same so callers still compile, and the attribute class and value() here keep referring to the enum. One risk is that NOT_DEFINED stops being the first member, so its underlying number and default(T) probably change. Code that relies on ordinals or zero-initialised fields still needs a look. A test should check the code-to-member mapping for every member, that zero still maps to no member, and that an unknown nonzero code still gives NOT_DEFINED.